The tween helpers `Begin<T>` for arrays of GameObjects and Transforms in `TweenExtensions` can only be called as static methods. Callers want to write `objects.Begin<TweenScale>(...)` directly on an array, as they do with other extension helpers. That call reads more naturally at UI animation call sites and in tests.

`TweenExtensions` is a static class, but the two `Begin<T>` overloads take their array as a plain first parameter. So `new[] { a, b }.Begin<TweenScale>(...)` does not compile, and callers have to write `TweenExtensions.Begin(...)`. The GameObject overload copies each element's transform into a new array and forwards it to the Transform overload; a null entry throws. The Transform overload adds a T to each object with EaseIn, forces redraws, and lets `setupValues` override values per index.

The fix is to mark the first parameter of both overloads with `this`. Nothing else changes: the signatures, the generic constraint and the bodies stay the same, and existing static calls still compile. Because each overload takes a different array type, both need the change so that either array type works as a receiver. I should still check that no other extension method in scope named `Begin` on these array types makes the call ambiguous. A test should call `Begin<TweenScale>` in extension form on a GameObject array. It should assert that each object gets its own end scale by index and that `onFinished` fires once. It should also check that the tweens are removed when they finish.